Code that holds a symbol only through its CSymbolObject base cannot ask it for its fully qualified name. Each symbol kind builds its own dotted or "$"/"/"-joined path, but that only works when the concrete type is known. Callers working with the base type should get the same qualified name.

Each symbol class builds its qualified name in its own GetFullSymbolName. ioccx prefixes the parent chain with ".". ioccz does the same and then appends its virtual Index. ioclw joins structure components with "$" and puts "/" between domain and variable. None of these override anything, because CSymbolObject only exposes Name. Code holding a CSymbolObject reference therefore gets no qualified name. I am giving the base class a virtual GetFullSymbolName that returns Name, and marking each existing method override. Making the base abstract would force every other subclass to implement it. The plain default keeps subclasses without a hierarchy working unchanged.

The method bodies stay the same, so the existing name formats hold. Other CSymbolObject subclasses that declare a same-named non-virtual method still need a look, since they would now hide the base and draw a compiler warning. Tests should call GetFullSymbolName through a CSymbolObject reference and check the dotted ioccx path, the ioccz suffix including Index, the "$" and "/" forms for ioclw, and the bare Name for a plain subclass.